EventToCommandBehavior's Converter cannot be treated like a normal bindable property. XAML looks up the backing field by the name "ConverterProperty", but the field is named InputConverterProperty, so bindings or styles on Converter fail at load. Converter should be settable and bindable from XAML like Command and CommandParameter.

The behavior registers its converter with BindableProperty.Create(nameof(Converter), ...). That gives it the property name "Converter", but the static field holding it is InputConverterProperty. Xamarin.Forms XAML finds a bindable property by taking the attribute name and adding "Property". A literal value can still go through the CLR setter. A Binding, DynamicResource or Style setter on Converter probably cannot find ConverterProperty and fails. CommandParameterProperty already follows the naming rule. I could keep the old field and add an alias, but two names for one property only adds confusion. Renaming the field is the clean fix.

The Converter getter and setter must point at the renamed field. Other code that refers to InputConverterProperty still needs a check and a rename, probably XAML or C# in the app projects. The app test fixtures that construct App and load its pages would then show whether any page still fails to load. A focused test should confirm that ConverterProperty has the property name "Converter", and that a converter applied through a binding or style reaches the behavior.